When a discharge is saved while a tab page other than the facility's is showing, the facility the user picked can be left out of the save, and an empty facility is not caught. Whenever the chosen disposition calls for a facility, the facility should be required and saved no matter which tab page is showing, so that discharges are not recorded without their destination facility.

Right now both the validation step and PerformDischargeSave decide whether the facility matters by checking lblFacility.Visible. DispositionActivated shows that label for dispositions that need a facility. However, Visible probably also reads False when the label's tab page is not the one showing. So if the user picks such a disposition and then moves to another tab before saving, ValidateFacility is skipped and the Facility value is never read or sent. That breaks the rule the comments state, which is that the facility is required exactly when the disposition shows it.

I want a test that does not depend on layout. DispositionActivated already gives cbxFacility a list only for dispositions that show the facility, so I will check cbxFacility.List IsNot Nothing in both places. The two checks need to stay the same so that what gets validated matches what gets saved. I still need to look at whether DispositionActivated sets the list back to Nothing when the user switches to a disposition without a facility. If it keeps the old list, a stale facility would be required and sent, and I would have to clear it there too. Tests should cover three cases. First, a facility disposition is chosen, another tab is showing, and the save still validates and sends the facility. Second, a missing facility is flagged in that same situation. Third, a disposition that was changed away from a facility one neither requires nor sends a facility.